Several handlers in MainWindow use placeholder local names like list2 and list4. These appear in the parts-list rebuild, the three duplicate handlers for device templates, circuit groups and circuits, and the circuit-group delete handler. The names say nothing about what the collections hold. Anyone reading or changing these methods has to trace each one back to where it is built to know whether it holds copies, children of a deleted group, or part names. I want these locals renamed to say what they contain. Behaviour must stay exactly the same: the same selection, scrolling, refresh, joins and removals.

Each of these handlers collects something into a local and then acts on it. In the parts-list rebuild, list2 holds the names of the matching local DeviceTypeTemplateDevices. They are sorted by the cached sort-key delegate and projected through GetTemplateDeviceName. The names are then joined into PartsList on the matching DeviceTypeTemplateGroup, if one is found. In the three duplicate handlers, list2 is whatever GetConfiguration().Duplicate returns for the selected rows. Its first element is selected in the grid and scrolled into view, and the view is refreshed. In the circuit-group delete handler, list2 gathers the CircuitTemplates of each selected group. list4 holds the local CircuitTemplates that the cached filter delegate FilterCircuitTemplate matches, and these are removed in a second pass.

The problem is only readability. The same name, list2, means three different things across this file. In the delete handler, list and list2 sit next to each other and hold different entity types. A numbered name gives no hint of that. The comments already describe the intent, so the names should carry it too.

In the parts-list rebuild I'll use partNumbers. In all three duplicate handlers I'll use duplicates, which fits what Duplicate returns. In the delete handler, groupTemplates covers the children collected from the selected groups. For the second-pass set I'll use ungroupedTemplates. That last name is an inference. It probably fits what FilterCircuitTemplate selects after the groups are removed, but I should check that delegate before I settle on it. If it selects something else, a name tied to the filter would be more honest. I'll leave list alone in every handler. It is the primary selection in each method, and renaming it would spread the change without adding much.

I could also pull the repeated select, scroll-into-view and refresh sequence out of the three duplicate handlers into a shared helper. I won't do that here. It would change how the code is structured. The three handlers use different grids and different resource keys, and the goal is a rename that can be checked by reading alone. The same goes for the repeated First() call. Keeping it as it is means the evaluation order stays exactly the same.

Each rename has to be applied consistently within its method. Every use must switch together: the Any checks, the RemoveRange calls, the string.Join argument, and both First() uses in each duplicate handler. All of these locals are method-scoped, so nothing outside these methods refers to them. The rename cannot clash with fields or other locals as long as no other variable in the same scope already has the new name. I should compile to confirm that. Other handlers in the file may still use numbered names, and those can be done separately.

No new test is strictly needed, because the runtime behaviour is unchanged. If there are tests around duplication or deletion, they should keep passing. Those tests should show that the first duplicate is selected and scrolled into view, and that deleting a circuit group also removes its templates and the filtered local templates. A check that PartsList is joined in sort-key order would cover the rebuild path.